When a secure file is saved into a folder the process can't write to, for example a read-only mount, the save doesn't go through the FileIOException event and return false. It should. Callers rely on that event and the false return to deal with disk problems without crashing, so permission failures need to behave the same way that ordinary I/O failures already do.

At the moment, the file-opening paths in the IO code catch only System.IO.IOException. When that is thrown, they raise OnFileIOException and set instance to null, and Save then reports failure. A write into a read-only directory probably raises System.UnauthorizedAccessException instead. That type is not an IOException, so it slips past both catch blocks and ends up with the caller. I'll add a matching UnauthorizedAccessException catch next to each IOException catch, in both the read-side and the write-side open paths, with the same body. I could widen the catch to Exception, but that would hide programming errors behind an I/O event. Handling the one extra type keeps the contract narrow.

The test already mounts a busy.dat bind mount to force a delete failure. I'll add a second case: a readonly folder mounted as a read-only tmpfs (size=1m,ro), with a save targeted at secure.dat inside it. Both targets go through the same loop. Each one must make Save return false and raise FileIOException. The finally block has to unmount readonly along with busy so the fixture folder can still be cleaned up afterwards.